In checkout, when a buyer is saved from the buyer-info form, the entry put into the saved-buyers list stays tied to the booking's current buyer. If I add a new person and then pick or edit another saved entry, the new person's entry quietly turns into a copy of that other one. The list then shows the edited buyer twice and the added person is gone, so deleting "that" entry can remove the wrong person here and on the server. Each saved entry should stay exactly as it was saved, whatever later happens to the buyer.

Today both places that save a buyer, the form view model and the buyer-list view model's add path, put `_nguoiDatVe` itself into `_dataService.getListNguoiDatVeCache()`. The comment in the list view model says this outright: the cached entry and the booking's buyer are the same instance from then on. So when the user later chooses or edits another entry, the fields written onto `_nguoiDatVe` also land on the cached object. The added passenger then shows the first entry's name and mobile. The list holds two entries for `first`, and the passenger's own entry is lost. The form path doesn't check for duplicates either, but that behaviour stays as it is. I'm only changing what gets stored.

The fix is to store a separate copy of the buyer at save time, after `Key`, `UserName` and `TaiKhoanID` are set, so the copy carries them. `BookingPerson` probably has no clone method. A field-by-field copy would drift as the DTO grows, so I'll round-trip it through Newtonsoft's `JsonConvert`, which the project already uses for serialisation. Both call sites need the same change and the same updated comment. I still need to check one thing now that the objects are no longer shared. The server-assigned `Id` that the buyer gets after saving has to still reach the cached entry, because the list matches entries by `Id` when deleting.

The end-to-end test should pin this down. After adding a passenger and then editing the first entry into the buyer, the list holds exactly one entry named `first`. The test then deletes the passenger by the server `Id`. After that, `first` is still there exactly once in the list and still on the server, and the passenger's `Id` is gone from the server.